Callers of the inventory class have to spell out a count or index on every call, even in the very common case of a single item or the first bag. This applies to gaining an item, removing from a slot, setting a slot, copying an item into another inventory, and asking a bag's capacity. The result is noisy call sites full of a literal 1 or 0, and calls elsewhere in the project that leave these arguments out do not compile. The API should treat one item and bag 0 as the natural defaults, so that the short forms work and mean exactly that.

Right now `gain_item` already has optional trailing parameters (`fav_bag_index = -1`, `prevent_stack = false`, `sort = false`). Its `amount` has no default, though, so a caller cannot leave off the count. `remove_at_slot`, `set_at_slot` and `add_item` all end in a count with no default. `bag_capacity` needs an explicit bag index. Code in other parts of the project is moving to shorter calls in the same way, for example the party's `gain_item` and several window and control constructors now default their trailing arguments. This class has to accept the matching short forms.

I'll give `amount`, `count` and `item_amount` a default of 1, and `bag_index` in `bag_capacity` a default of 0. Adding overloads would also work, but overloads would copy each signature and could clash with the optional arguments `gain_item` already has. Defaults are the smaller change and do not alter any call that passes the argument explicitly. With `amount` defaulted, every parameter of `gain_item` after `item` becomes optional. That is legal in C#, and positional callers are unaffected. Behaviour does not change: `gain_item` still returns 0 early for an amount of 0, and `remove_at_slot` still returns a count of 0 or less unchanged. A call like `bag_capacity()` reads slot 0 of `_bag_slots` and falls back to 0 if there are no slots.

The project probably has some overloads or named-argument call sites that could now become ambiguous, and those still need a look once it builds. Tests should check that `gain_item(item)` adds exactly one item, that `remove_at_slot(b, s)` removes one, that `set_at_slot(b, s, item)` stores a count of one, and that `bag_capacity()` equals `bag_capacity(0)`, including on an inventory with no bags.